When an SLA or SLA level gets new warning and late time spans, its warn and late dates still reflect the old spans. Satisfying an SLA whose dates were never read also records it as late and past warning, even when it was satisfied inside its window. Compliance should follow the current spans.

The method that sets the spans assigns WarnTimespan and LateTimespan but leaves the warnDate and lateDate fields alone. The WarnDate and LateDate properties probably compute those dates lazily from the work start date and the spans, and treat MIN_DATE as "not yet computed". So once a date has been read, it never changes after new spans arrive. The satisfied setter has a second problem: it compares satisfiedDate against the raw lateDate and warnDate fields. If nothing has read the properties yet, those fields are still MIN_DATE or stale, and satisfiedOnTime and satisfiedBeforeWarn come out false.

I will reset both fields to MIN_DATE whenever the spans are set, so the next read works the dates out again from the new spans. The satisfied setter will go through the LateDate and WarnDate properties, so it always compares against computed dates. This works only if the getters really do recompute when a field holds MIN_DATE, and I still need to check that. The tests should cover two things. Changing the spans for the overall SLA and for a level, after their dates have been read, must give dates built from the new spans. Satisfying the current level and the overall SLA inside the window, with no earlier reads, must report InWindow.